Two spots in GameManager collect dungeon rewards by splitting dungeonBase.award_id and adding each matching AwardBase. Both use a throwaway local variable that adds nothing, so the code is noisier than it needs to be. Tidy both loops so each reads as one direct lookup-and-add, with behaviour unchanged.

Both loops split the comma-separated award_id string of the dungeon record. They parse each piece with int.Parse, look the number up in ReadDate.Instance.AwardBases, and append the result to a local awards list. The first loop stores the parsed integer in a local named Id, and the second stores the looked-up entry in a local named awa. Neither variable is used again, so each just spreads one step over two lines. I'm folding the parse, lookup and add into a single Add call in both places, so the two loops have the same shape.

This is only a cleanup. The order of work stays the same: parse, then index, then add. Any exception from a bad token or a missing key happens at the same step it does now. The later code, the isNotFirst branch and the ShowAward(content, awards) call, gets the same list. There is no new behaviour to cover with a test. At most, an existing reward-display check should still show the same items for a sample award_id string.